The project KPI cards (total images in the project, and visible images when a batch filter is active) sometimes show wrong numbers. Switching projects quickly, or changing filters while counts are still loading, can leave totals that mix several batches or belong to an earlier selection. The cards also visibly reset to zero and count up while loading. The KPIs should show only the count for the current selection, and should update once, when that count is ready.

Today `UpdateProjectKpisAsync` sets `ProjectTotalImages` to 0 and then adds to that bound property after each awaited `CountImagesInBatchAsync` call, one batch at a time. `VisibleImagesCount` is handled the same way inside the filter branch. The method is async and probably runs again whenever the selected project or a filter changes. When that happens, two or more runs can be in flight at once. Each run resets the same property and keeps adding to it, so the totals interleave. A slower, older run can also finish last and leave its totals in place. While the loop runs, the UI shows partial sums.

I'll sum into locals and assign each property once, at the end of its loop. I'll also guard both of those assignments with a simple generation counter: a `_kpiUpdateVersion` field that is bumped at the start of each call and captured into a local. After each loop, if the local no longer matches the field, a newer run has started, and the stale run returns without writing. A CancellationTokenSource would also work, but the calls currently pass `CancellationToken.None`, and the counter is lighter, with no disposal to handle. Continuations probably resume on the UI context, so the plain increment should be fine. It still needs a look whether any caller runs this off the UI thread.

The synchronous counts set before the first await are unaffected. The else branch's assignments probably need the same guard if they come after an await. A test should start two overlapping updates with delayed counts and check that the final values come only from the latest call.